The flag editor for list nodes always offers 16 flags in consecutive slots. For lists 240, 470 and 1311 this does not match how the tree reads those lists, so users see or edit the wrong slots. The editor should show the same flags, at the same slots, that the tree reads.

Today the else branch of the dialog always adds 16 blocks, labelled with a two-digit hex index, at slots Tab + c + 1. The comment says it mirrors AddObj_TreeNodeBlock, but that reader does more. It scans 40 entries for list 470, 28 for list 1311 and 16 for every other list. For lists 240 and 470 it also reads slot TabIndex + c*12 + c + 1, which is one flag every 13 slots. So for those three lists the dialog shows the wrong number of flags, the wrong slots, or both. I keep the dialog in step with the reader by applying the same count and step rules to Tab. Reusing the list numbers the reader now checks (240, 470, 1311) means both places agree.

The hex labels still fit in two digits, since the highest index is 39, which is "27". A test should check four cases. List 470 gives 40 blocks, the last at 470 + 39*13 + 1. List 1311 gives 28 contiguous blocks. List 240 gives 16 blocks spaced 13 apart. Any other list still gives 16 contiguous blocks. ShowFlags and the selection of the first item probably still need a look to confirm they handle more than 16 items.